Taps near the screen corners are judged against the wrong corners: the corner-exclusion check treats the top and bottom of the screen backwards, so blocked areas accept touches and real play areas get ignored. Also, the drag sound timing is probably off when a new movement starts.

CheckIfNotInCorners builds its corner rectangles with y counted from the top of the screen. upLeft and upRight sit at y 0, and down sits at Screen.height*0.77. The position it receives, though, comes from the mouse, and mouse y is counted from the bottom. A touch in the top-left corner therefore lands near the bottom of rect space and slips through, and the bottom-right button area is tested against the top. I will flip pos.y against Screen.height once, at the start. Rewriting the three rects in bottom-origin terms would also work, but it would make the sizes harder to read. I still need to check every caller to confirm each one passes raw mouse coordinates, not GUI coordinates, or the flip would invert them again. A test should tap inside each corner and expect rejection, and tap just outside and expect acceptance.

In the input update, the branch that calls playArrastre(true) leaves tiempoPasado untouched. The other branch probably uses that elapsed time to decide when to call playArrastre(false). A stale value from the previous stretch could cut the drag sound short, so I will reset it to zero whenever the sound is restarted.